The version check in GameManager always requests a fixed address baked into GetVersion, so it cannot be pointed anywhere else, such as a local listener in tests or a different release channel. The endpoint should be settable per GameManager instance, keeping today's itch.io address as the default.

Right now GetVersion builds its UnityWebRequest from a string literal, the itch.io wharf "latest" query for the windows channel, then sends it and checks isError. Nothing outside the coroutine can change where it goes. That blocks a test harness from running its own loopback listener and checking both cases: when the answer reports another version and the dialog should open, and when it reports the same version or the request fails and nothing should happen. It also blocks retargeting the check to another channel without a code edit.

I'll move the address into a public instance field, VersionURL, initialised to the current literal, and have GetVersion read it. I'm choosing an instance field over a static one like VERSION because it is per-object configuration. It is serialized, so it can also be set in the inspector. Scenes that already hold a GameManager probably keep today's behaviour, since Unity fills in the default for a field that has no saved value, but I should check that. The harness still needs to set the field before GetVersion runs, which probably means assigning it right after the GameManager is created; I need to check where that happens. A test should pin down that the request goes to VersionURL, and that a refused connection leaves the dialog closed.